The lobby's match listing has no test covering it from end to end. Opening it the way its lobby button does should subscribe to the game room group and list the public rooms above the minimum bet, highest bet first. Each row should show pot amount, player count and game type. Tapping a row's join button should ask the server to join that room under its name without the '$'. A regression in any of these steps would go unnoticed, so a test should cover the whole flow.

The listing is a popup opened through OpenPopup with Init, and its rows live under WidgetMatchListingContent/Content. The companion edit makes the scroll region call GameController.RegisterUpdateCallback, because lists built on it (ScrollList) refresh in the late update. Without that callback the rows are probably never laid out in a headless run, so the test waits until the Content node exists with exactly two children rather than asserting right after opening. That count of two is what shows the filtering works: only public rooms above the minimum bet appear.

I start from ToLobby(false) and start the game server with RoomsTests.DataWith. It overrides room.join.json so that a join pushes a roomJoin event with id 502 and a name taken from ${nameRoom}. That way the test can check which name the client actually sent. The first row's labels pin the highest-bet room: "90,000", "4" and the localisation key "MiniGameInfo.typePairs". The second row's Data pins the decoded fields: a bet of 20000, fast, two players. Those values probably come from the fixture room list, which still needs a look.

To join, I call OnTouched on the first row's ButtonJoin directly instead of simulating a tap. The lobby here was rebuilt outside the Traveler and takes no taps, like in the admin test. The final wait checks that GetLastJoinedRoom's name is "pairs502". Seeing the name come back without the '$' shows the prefix was stripped before the request. The generous timeouts cover the async server round-trips.